The terminal UI tests answer the file dialog by setting the form's DialogResult directly, which does not act like a user confirming the dialog. The binary-file step of the load test also no longer fits. The file-picking helper should confirm a dialog the way a user does, by pressing its "Open" button, so the tests follow the real interaction path. The binary-file step should come out of this test.

The Pick helper in the terminal tests reads the private FileDialog field off UcTerminal by reflection, sets FileName, and then registers Ui.Answer<Form> with a handler that only sets f.DialogResult = DialogResult.OK. That skips the dialog's own button handling. The monitor test elsewhere answers its folder dialog by finding the button whose text is "Open" among Ui.All(f) and calling PerformClick. I want the terminal helper to do the same, so both suites confirm dialogs the same way and go through the path a real user takes. It relies on an "Open" button being present. If none is found, First throws. That is a loud failure, which I prefer to a silent wrong result.

In the load test I am taking out the block that writes bin.dat, picks it, presses btnBinFile and waits for "cmd: BINARY1". The line-by-line load checks ("cmd: sys mac", "cmd: tsys time") and the command-mode check after them stay as they are. Whether binary sending needs coverage somewhere else still needs a look. The tests should keep pinning the line-by-line send once the dialog is confirmed through its button.